Each of the picker dialogs (AskOneMedia, AskOneMedia1, AskOneMedia2, AskOneMediaAll, AskOneGroup, AskOneScheduleLevel) carries its own copy of the same code. That copy sets up the title and the picker list, handles OK, Cancel, Up and double-click, and exposes com and res. Any fix to this behaviour has to be made in every dialog and can drift between them. The dialogs should share one implementation, and what callers see should stay the same.

Today AskOneMedia2 derives from Window and declares its own com, res and PickerList field. It sets Title and TitleBox.Text and builds a PickerList over PickerList.medias(myApp.mil) at the given level. Its clickOK returns if nothing is selected. Otherwise it stores sel.id in res, sets com to 1 and closes. Cancel just closes, Up calls picker.up(), and a double-click confirms when picker.open() returns non-null. The other dialogs repeat this almost word for word. Only the entry source, the starting level, and whatever is recorded on confirm differ between them.

I'll pull this into a shared PickerWindow base. It will own com, res, the picker and the handlers, and expose a startPicker method that takes the title, the title TextBlock, the entries, the level and the ListBox. Subclasses that need more on confirm, like resType in AskOneMediaAll or resFilename in AskOneMedia1, override a chosen hook. AskOneMedia2 has nothing to add, so its constructor shrinks to a single startPicker call, and its unused usings and the doc comment on res move into the class summary.

Each XAML file needs its class root switched to the base type, and its event handlers must still resolve to members of the base. Those handlers were private and now have to be reachable from the subclass, so I need to check their accessibility. AskOneMediaAll never set com before. Whether the base now setting com for it matters to its callers still needs a look. Tests should check that cancelling leaves com at 0 and res at 0, that confirming with no selection does nothing, and that confirming sets com to 1 and res to the selected id.